The date/time setup form under the DiB configure area decides which tabs, panels and buttons to show by casting the meter type and sub-type to int and comparing them with 0. Nothing in these checks says which meter model they mean, so a reader has to know which enum member sits at value 0. If the enums are ever reordered, the checks silently start matching a different model. The wanted outcome is that this form's visibility rules name the intended meter type and sub-type directly, and that every model sees exactly the controls it sees today.

Today the form's setup code removes tab_PresetTime for India meters, and also when both metertype and meterSubType cast to 0. It shows pnl_cal, btn_datetime, pnl_ckstatus and pnl_status for metertype 0 or Mt_TuNa. It shows pnl_SyncLimit for metertype 0 with subtype 0, or for Mt_TuNa. The same 0/0 pair also gates the timezone combo lookup. Nearby, the code already compares against EN_MeterType.Mt_DiB directly for btn_iran and pnl_calendar. So one file mixes named comparisons with integer-zero comparisons that almost certainly mean the same member. That mix is the real problem: the behaviour may be correct, but it is unreadable and breaks if the enum order changes.

I am replacing each `(int)Global.metertype == 0` with `Global.metertype == EN_MeterType.Mt_DiB`. I am replacing each `(int)Global.meterSubType == 0` with `Global.meterSubType == EN_MeterSubType.ms_Ivory`. Before doing so I need to confirm in the enum definitions that these members really are value 0; otherwise the rewrite changes behaviour. I could add a helper such as an IsDiBIvory property, but the surrounding code already writes comparisons inline. Plain named comparisons keep the diff mechanical and easy to review. In the pnl_SyncLimit expression, `&&` binds tighter than `||`, so the grouping stays "DiB-and-Ivory, or TuNa" exactly as before. I am not adding parentheses that might suggest a change in meaning.

The same integer-zero pattern appears in other forms: the tariff, billing, parameter, IEC-HDLC and DCU calendar choices, plus prepay mode and the rights Type check. Those should get the matching named members at the same time, and comments that say "value 0" should be reworded. A test should check each control's visibility for Mt_DiB with ms_Ivory, Mt_DiB with another sub-type, Mt_TuNa and Mt_India. It should also assert that the members used are value 0, so a later reorder is caught.